Moving a contact up or down in the delivery group contact grid goes wrong when the grid is sorted, filtered or grouped differently from the underlying data. The row the user sees directly above or below the selected contact is not always the one it swaps order with. Sometimes the move button does nothing, or a contact jumps to an unexpected place. Moving up and down should always swap the selected contact with its visible neighbour. The limits should be the first and last rows the user can actually see.

The up and down handlers decide whether a move is allowed from CurrentRow.Index, and down compares it against RowCount - 1. They then find the neighbour with GetDeliveryGroupContactByIndex, which loops over grdDeliveryGroupContact.Rows and matches on row.Index. These are positions in the underlying data collection, not in the displayed order. After the user sorts or filters the grid, index minus one is no longer the row shown above, so the ContactOrder swap uses the wrong contact. The bounds can also be off, because RowCount probably counts rows the view hides or reorders.

I want all of this to use the grid's visible collection, ChildRows, which probably reflects sorting and filtering. In both handlers the position becomes ChildRows.IndexOf(CurrentRow). The upper bound for moving down becomes ChildRows.Count - 1. The lookup helper loops over ChildRows and compares ChildRows.IndexOf(row) to the index it is given. Calling IndexOf on every pass is quadratic. A simpler version would return ChildRows[index] after a bounds check. I am keeping the loop so the helper looks the same as before, and contact lists are small. Computing IndexOf once per handler into a local would be tidier, but it changes nothing in behaviour.

Edge cases: the first visible row must not move up and the last must not move down, even when those rows are not first or last in the data. I still need to check how ChildRows behaves when the grid is grouped, because then it may hold group rows rather than data rows. A test should sort the grid by a column other than ContactOrder, move a middle contact up and down, and check that it swaps ContactOrder with its visible neighbour. It should also check that the end rows cannot move past the edges.